When loading network data in the hydraulic converter service, the user-facing error texts are built by calling extension methods on plain strings, such as a file name or an exception message. This reads backwards and hides which value is which. I want these messages to come from the central text catalog through explicit, clearly parameterised calls. The wording the user sees should not change.

Three places in this service build their text by hanging a catalog method off a string:
- the file-load error does it on `Path.GetFileName(fileName)`,
- the network-data error does it on `exception.Message`,
- the migration failure does it on `persistiertesBauteil.DisplayName`.

For the file-load error, the file name is the receiver and the exception message is the argument, so the call site hides the order of the two values. I want each message to be a static call on `DitaText`, with every value passed as a plain argument. That puts the parameters in an explicit order and takes these helpers off `string`. I am not adding a wrapper around the old extensions, because the point is to stop calling through string extensions. Whether the old extension methods are still used elsewhere, and can go, still needs a look.

The main risk is argument order in the two-argument case. `FehlerBeimLadenDerDatenAusDatei` must take the file name first and the exception message second, matching the old receiver and argument. Everything around the three calls stays as it is:
- the message box title and buttons,
- the `TalrovelException` wrapping the inner exception,
- the `InvalidDrawingObjectException` keeping `CanDeleteDrawingObject = false`.

A test should check that the file-load text contains both the file name and the exception text in the right slots. It should also check that the network error wraps the original message, and that the migration message names the component's display name.